The campaign flow tests skip the heists instead of playing them. They call CommitHeist on the current progress to fake the end of a heist. The second intermission's heist map is a bare placeholder screen with nothing to play. So the tests never show that a player can finish the first heist, go through the debrief, play the second heist map to its exit and reach the end of the game. I want the tests to drive real gameplay for both heists. Finishing the game should still mark the save slot as "Game complete", and that should hold after a restart.

Right now EndFirstHeist starts the first heist from the world map and then calls run.Main.currentProgress.CommitHeist directly. StartIntermission2 plays the debrief event on the hub and then opens a SimpleScreenControl registered as "HeistMap". The game-completion test commits the heist a second time. None of this touches the map, the hacking event or the exit node. The setup code now builds a real "HeistMap_2" from its own node set, init to start to exit, and no longer registers the placeholder. So the debrief should lead straight into a HeistMapControl, and the tests have to follow the player's path.

For the first heist I'll reuse the hacking helpers instead of writing new ones. HackingTests.Hack, Play and Dialog become internal, so I can go to the hacking node, play "capture" on "end", and confirm the "Objectives complete" dialog. Leaving a heist is the same in both heists: wait until the map accepts interaction, then submit "exit". I'll put that in one small helper. Waiting on interaction matters, because submitting before the map is ready would probably be dropped.

In the completion test I'll check that the active team of the second heist starts at lastNodeId "start". That shows the new map really loaded with the right layout before the exit. After the credits, I'll restart the run and check again that the saved slot still reads "Game complete" and is marked finished. I'll check Engine.Errors at both points, so a persistence or load bug that a single-session check would miss shows up.